Two test classes, RedTests and NecesidadesTests, each carry their own copy of the .NET remoting client setup. Each registers its own binary-formatter HTTP client channel under a separate name, and each has its own helpers for reaching client-activated and well-known managers. Other test classes need the same client. It should exist once, shared by every class in the "servidor" collection, so the setup no longer drifts between copies.

Right now RedTests and NecesidadesTests each keep the server Url, and each has a static constructor that registers an HttpClientChannel with a BinaryClientFormatterSinkProvider at priority 2. Only the names differ, "red" and "necesidades", and each guards its registration with ChannelServices.GetChannel. The helpers have also drifted. RedTests has W, A(Type) and A<T>. NecesidadesTests has Cliente<T> and a one-off UsosCultivo that wraps Activator.GetObject. The reason for the setup is the same in both: calls to client-activated managers, and to objects the well-known ones return, skip the server's SOAP argument sink, and Mono's SOAP formatter can't carry their Nullable<T> values. The priority keeps the binary channel ahead of AdminTests' SOAP client channel.

I'll move this into one public static class, Remoto, next to the Servidor fixture. It registers a single channel named "binario" in its static constructor and exposes W<T>, A(Type) and A<T>. Test classes pull these in with "using static Remoto", and Cliente<T> calls become A<T>. Because a static constructor runs only once per AppDomain, the GetChannel guard isn't needed. Registering two HTTP client channels had also been redundant. The UsosCultivo helper still needs its call sites checked; probably they become W<UsoCultivoManager>(). Whatever NecesidadesTests and RedTests already exercise through these managers should keep passing unchanged.